Published REST services need to be handled by the shared REST authentication logic in the publish area, the same way as other documents that carry REST authentication settings. Today PublishedRestService is not recognized as such a document, so that shared handling cannot accept or reach it.

PublishedRestService is declared as a NamedDocument that implements IModuleRoleSelectorDocument, IRestParameterContainer and IRequestHandlerDocument. Nothing in its declaration identifies it as something that carries REST authentication. Code under RestServices.Publish that works against IHasRestAuthentication therefore cannot take a published service directly. My fix is to add that interface to the class's list of implemented interfaces. I fully qualify the name as RestServices.Publish.IHasRestAuthentication because the file's using directives probably do not bring that namespace in.

I still need to check what members the interface requires and whether the class already has matching ones. If it does not, I must add them, or the class will not compile. The build has to pass. A test should confirm that a PublishedRestService can be treated as IHasRestAuthentication and that authentication values read through the interface match the service's own settings.